The dialog NPC uses a flag called activeBool to stop its popup window from reopening while it is already showing. The name reads as the opposite of what the flag means. It should be renamed so readers can tell the flag is true only when the window is closed and may open again. The open/close behaviour must not change.

At the moment press() opens the window only when activeBool is true. It then sets the flag to false and schedules active() through Invoke("active", 2f). active() hides the window and sets the flag back to true. So the flag is true exactly when the window is closed, yet it is called "activeBool", and that invites someone to invert the logic by mistake. I am renaming it to windowClosed, which matches the true state. I am also rewording the summary to describe the reopen rule in those terms.

I am deliberately not renaming active() itself, even though its name is just as vague. Invoke finds it by its string name, so renaming it without updating the literal would leave the window open forever. The existing comment warns about exactly that. The animals and enemyCar scripts get the same kind of flag renames (counted, arrived). A quick check should confirm that the window still opens once, ignores clicks for 2 seconds, then closes and can be opened again.